The file-system watchers on the main form add rows to EventList from worker threads instead of from the thread that owns the list. This is unsafe for a WinForms control and leaves the tests written around the race. The watcher events should reach the form on its own UI thread. The tests should be simplified to match, and should confirm that no row shows up until the form pumps its messages.

Right now the FileSystemWatcher instances in the form raise Created, Deleted and Changed on thread-pool threads. The handlers then append to EventList directly. The test helpers are built around that race. FindRow walks the items by index instead of using foreach, because the collection can grow mid-enumeration. It also skips rows whose SubItems.Count is not above 1, since another thread may have added the item but not yet filled in the file name. Fixing the cause is better than hardening the tests further. I can set SynchronizingObject to the form on both m_tempPathWatcher and m_fxPathWatcher, so each event is marshalled onto the form's thread through its message queue. That avoids wrapping every handler in Invoke calls, and it keeps the handlers unchanged. I still need to check whether the handlers touch anything else that assumed the old threading.

Once every row is added on the UI thread, FindRow can go back to a plain foreach with no guard on the subitem count. The WaitFor comment should then say that events arrive as messages being pumped. The test needs to pin down the new behaviour. After the file operations, the test sleeps for half a second without pumping messages and asserts that no "Created" row exists yet. Only after that does it wait and find the row. Under the old threading that first assertion would probably fail.